When a problem's data has no startup-argument lines, loading it crashes: the code forces the first argument entry to be selected even though the list is empty. Loading an unset (404) problem also ends in an exception. The 404 check also matches any text containing "404", so genuine problem text can be misread as "not set". Other fetch errors are not reported. These cases should load cleanly or show a clear message.

Right now the loader treats any fetched text containing "404" as "problem not set". It shows the message, sets comboBox_StartupArgments.SelectedIndex to 0, clears richTextBox1, and then keeps parsing. At the end it sets SelectedIndex to 0 unconditionally. With an empty combo box that assignment throws, which is why a problem with no argument lines fails. The 404 branch hits the same assignment. The fix is to make the 404 check require the "[エラー]" prefix and use SelectedIndex = -1 there, then return. Any other "[エラー]" text should be shown in a message and also return. The final selection should only happen when Items.Count > 0. Clearing the index, instead of adding a dummy item, keeps the list honest.

The tests need to cover two things. Problem "05", which has no argument lines, should load with the Main01p05_25RS001 header in the editor and an empty Items list. For problem "04", I'll call LoadHtml through reflection and wait until the task completes. It must not be faulted, because an exception inside the async method would otherwise go unnoticed.